The settings toggle handlers in the home module read each button's selected state into a local bool named `b` and then use it once on the next line. This happens for the dimension and text-dimension buttons, glass environment, shadow, light and the cache-tip toggle. The throwaway variable adds noise and the name says nothing about what it holds. The handlers should pass the button state straight through, and behaviour must stay exactly the same.

Right now each handler copies `_view._btnX.selected` into `b` and then either passes `b` into a dispatched event or assigns it to a SettingData property. The two lambdas on `_btnShowDimension` and `_btnShowTextDimension` build a `LengthDimensionEvent` or `TextDimensionEvent` with `Type.SetVisable` and `b`. `OnGlassEnv`, `OnShadow` and `OnLight` assign to `EnableGlassEnv`, `EnableShadow` and `EnableLight`. `OnShowCacheTip` calls `SetShowCacheTip(b)`. In every case `b` is read once right after it is set, so it serves no purpose.

I'm inlining the property read at each use site. I'm not renaming the local to something descriptive like `selected`, because that keeps the extra line and adds nothing the button name doesn't already say. I'm also not folding these into one generic helper: the targets differ (two event types, three property setters and one method), so a helper would be more complicated than the code it replaces. The read still happens at the same moment, inside the click callback, so the timing of `selected` relative to the toggle doesn't change. I'll leave the `SetVisable` spelling and the tab indentation on `OnGlassEnv` alone, since touching them is outside this cleanup.

Nothing else needs to change, because the handler signatures and their registration stay the same. A test, or a manual check, should confirm two things. First, toggling each button still dispatches or stores the button's current selected value. Second, true and false both come through unchanged for all six controls.